In the SolvoTro.GSNet.Charting code, the rising-and-falling bars of this chart icon are drawn starting at x = 0 of the drawing surface, not at the icon's position. Wherever the icon is placed, its bars should be drawn inside the icon's own area so it renders in the right spot.

The loop draws one vertical line per index i with line.PaintLine. Each line goes from bottom up to start + i*coef. Past peak, the height is folded back down by subtracting 2*(i-peak)*coef. The x coordinate is just i*step. The old comment even says the positions start at 0, not at the icon's left edge. So the bars sit against the surface origin, away from the icon. The y values already use bottom and start, which are probably derived from the icon's location, so only the horizontal axis is wrong.

The fix is to add iconLocation.X to every x coordinate, in both branches and at both ends of each line, so the bars stay vertical. The alternative of translating the graphics transform would also work, but it would shift the y values too, and they already look correct. Adding the offset keeps the change local. I'll also update the comment to say the bars now start at the icon's left edge. A test should render the icon at a non-zero X and check that the first bar lands at iconLocation.X and that all bars stay inside the icon's bounds.